The receipt resend and satellite endpoints fail when incoming XML contains curly braces, because the activity-log calls that echo the received data throw before the message is parsed. Logging the payload should never break processing. Whatever text arrives, including braces, should be written to the activity log unchanged, and handling should continue as for any other message.

In both the resend and satellite handlers, the received text (resend_data, fragment_data) and the parsed documents (resend_doc, doc) are glued onto a literal and then passed to string.Format as the format string. string.Format reads any { or } in that string as format syntax. A single brace in the payload, or a pair like "{abc}", makes it throw a FormatException. That happens inside Logger.LogLine_Activity's argument, before XDocument.Parse and XOperations.RetrieveMsgType run, so one odd character in a message drops the whole request. The fix is to keep the format string constant with a {0} placeholder and pass the payload as an argument. string.Format then inserts it as-is and never parses its contents.

I could drop string.Format and pass the concatenated string straight to the logger. Using the placeholder keeps the style used throughout this file and leaves the logged text the same as today for payloads without braces. The other string.Format calls near these are constant Danish messages with no braces and no arguments, so they are harmless and I leave them alone. A test should send a body containing {, } and {0} to each endpoint. It should then check that no exception is raised, that the logged line matches the payload exactly, and that message-type retrieval still runs.